When the language manager translates a form, a submenu item that has no entry in the resource table loses its caption: its text becomes empty. Top-level menus keep their text when the key is missing. Submenus should behave the same way, so that untranslated items still show a readable label.

In the submenu branch of the language manager, each drop-down item's Text is set straight from _mReM.GetString using the object name, the item name and ".Text". When that key is not in the table, the result is null and the caption is wiped. The code comment even points out the mismatch with the top-level menus. The fix is to read the string into a local first and assign it only when it is not null or empty. That matches the top-level behaviour and avoids adding a separate existence check.

I'm leaving the cast and catch logic alone, including the quirk where a failed cast keeps the previous item. Fixing that is a separate matter. An empty string in the table now also counts as "keep the existing text", and that is probably acceptable.

The test builds a form whose MainMenuStrip holds a "File" item with an "Open" child. None of these has an entry in the table. The test runs SelectLanguage with "en-US" and asserts the child text is still "Open". It restores the UI culture afterwards and disposes the form.